In PuzzleTrap.Create the new GameObject is held in a variable called only `obj`. The method does several things with it: it parents it, positions it, sets its layer, and adds a collider and the trap component. With a name that generic, the body is harder to read than it should be. The variable should be renamed to say what the object is, and behaviour must not change at all.

Create builds a fresh GameObject named "trap" and borrows the parent, layer and BoxCollider2D size from square.myPiece. It places the object at the square's position with unit scale and identity rotation. Then it attaches a PuzzleTrap and calls init. The local `obj` tells a reader nothing, while `collider` and `trap` sit right beside it with clearer names. I'm renaming it to `trapObject`, which keeps it distinct from `trap`, the component it carries. A longer name like `trapGameObject` would add nothing. The same cleanup is happening in a UI Setup method, where a generic `obj` becomes `clone`, so the naming stays consistent across these call sites.

This is a pure local rename. The GameObject's name string "trap", the comment saying the square must already hold a piece, and every call stay exactly as they are. The variable is local, so nothing outside the method is affected, and no other code should need to change. A test would only need to confirm that the created trap still has the square's parent and layer, the matching collider size, the local position from square.position, and an initialised PuzzleTrap.